In the PLC reverse mapper, a closure that holds a list of bits has no `Invoke` body. Calling it with a count n fails where it should give back the bit names. It should return an F# list of the text of the first n bits, in the order stored, so that rung logic can name its inputs.

The nested closure class in Melronor.PlcReverse.Mapper keeps a `bits` collection from its constructor but never overrides `Invoke`, so nothing maps an int to a list of names. I want `Invoke(int n)` to take the first n entries of `bits` and project each to `bitText`, keeping their order. Enumerable.Take handles an n larger than the count, giving every bit, and handles zero or negative n, giving an empty list, so I need no separate bounds checks. ListModule.OfSeq turns the result into the FSharpList the base type expects. A hand-written loop would also work, but LINQ keeps it to one line.

Separately, `RungLogicStatics` in the Patterns namespace becomes `partial` so its members can live in another file. Any other declarations of it will need the same modifier, which I still have to check. Tests should cover n = 0, n in range, and n past the end, and should check the order of the names.